The catalogue configuration class does not compile. It refers to the Lot and Operator catalogue configurations: their namespaces, the LotCfg and OperatorCfg types, their database managers and update handlers. None of that code exists in the repository. Because of this the whole catalogue project fails to build, and so do the other catalogues (Base, Coefficient, Customer, Field, Generic, Plate, Product) that are present and usable.

The project should build with only the catalogues it actually contains. The Lot and Operator parts should be easy to bring back if their code is added later.

The configuration class imports Catalogue.Lot.Configuration and Catalogue.Operator.Configuration. It holds private pLotCfg and pOperatorCfg fields. In its initialisation it subscribes to UpdateExecuted on LotCfgDbManager.LotCfgDbMgr and OperatorCfgDbManager.OperatorCfgDbMgr, next to the same subscriptions for every other catalogue. Further down, a LOT CONFIGURATION region follows the lazy-load and reload-on-update pattern the other regions use. That region probably also holds the Operator part, since it runs up to the PLATE CONFIGURATION region. The Lot and Operator namespaces have no code in the repository, so each of these references is an unresolved symbol.

I could delete the Lot and Operator references outright. That would lose the wiring, which matches the pattern of the other catalogues and would be tedious to rebuild. I prefer to wrap every reference in a conditional compilation symbol, LOT_OPERATOR, with a short comment by the usings explaining why. Without the symbol the file builds from the catalogues that exist. Defining it restores the Lot and Operator code unchanged. It keeps one guarded block per spot: the usings, the two fields, the two subscriptions, and the whole region from its start to just before the Plate region. Placement matters. The #if and #endif have to enclose complete #region/#endregion pairs so the preprocessor nesting stays valid, and they must not cut off the Plate region's start.

Other places probably reference Lot or Operator too: callers of the properties, UI or menu code, and resource entries such as icons. Those need a check across the project. The generated strongly typed Resource class being added alongside exposes Base, Generic, Plate, Product and Users bitmaps and no Lot or Operator entries. So I should make sure nothing left unguarded expects such resources. Any project file or other source that still pulls in Lot or Operator needs the same treatment or its own review.

For verification, the main thing to pin down is that the project compiles without LOT_OPERATOR defined. Beyond that, a simple check should confirm that the remaining configurations still lazy-load, and that each one still reloads when its manager raises UpdateExecuted. That shows the guarded blocks did not swallow a neighbouring subscription or region.